When a library folder is unloaded from the browser tray, an exception thrown while removing the path from the fast library escapes uncaught and breaks the operation. The failure should be logged and reported back as a failed result instead, so callers and users see it cleanly.

Inside the Task.Run body, the code stops listening for changes with OnEndListenForChanges(m_library), calls fastLib.Reduce(item.Path), then resumes with OnBeginListenForChanges(m_library). If Reduce throws, the exception escapes the lambda. Listening is then never restarted, and the exception surfaces from the awaited task instead of through the result value the method probably returns. The existing comment even notes that the exception is not caught.

I'll wrap only the Reduce call in a try/catch. In the catch I log through RhinoCode.Logger.Error with the path, the library and the exception, then set res to Result.Fail(ex.Message, ex). This keeps the Begin/End listening calls paired, because OnBeginListenForChanges now always runs after a failed reduce. It also fits the result-based error reporting the method probably already uses. Catching around the whole await would lose that pairing.

I'll need to confirm that res is a variable declared outside the lambda and that later code doesn't overwrite it with a success value. A test should make Reduce throw and check two things: a failed result carrying the message comes back, and listening is restarted.